The web flow node kinds (web destination, web entry and web external site) each keep their own hand-written list of the per-instance collections they own. Each list has to be kept in sync with the node's real children by hand, and the three lists differ in small ways: which metadata collection is used, and where input parameters sit. Similar per-kind lists are being retired elsewhere in the model. Drop these hand-maintained declarations from the web node kinds so the model no longer carries duplicated, drift-prone collection listings. Keep each node's actual behaviour unchanged.

Today each of the three kinds, Nodes.WebDestination.Kind, Nodes.WebEntry.Kind and Nodes.WebExternalSite.Kind, overrides PerInstanceMetadata and yields a fixed sequence of CollectionMetadata. The destination yields AbstractNode.LinksCollectionMetadata, AbstractTerminalNode.MetadataCollectionMetadata and its own ArgumentsCollectionMetadata. The entry yields links and its own MetadataCollectionMetadata. The external site yields links, InputParametersCollectionMetadata, then its own MetadataCollectionMetadata. The destination's doc comment says plainly that anything left out of its list is not described as belonging to each instance. That is exactly the problem: the lists are a second, manual copy of the node's structure, and they silently go wrong when a collection is added and nobody updates them.

The same pattern is being removed across the model. That includes Switch's hand-rolled CollectionsOfTypeEnumerable state machine, SendEmail's GetObjectPathnameReferences and the simple query's RegisterCollectionMetadata. So I am deleting the overrides outright rather than keeping them in a shared helper or adding a test that checks the lists match. Keeping them, even centralised, would preserve the duplication I want gone. What then supplies per-instance metadata for these kinds, probably the base AbstractDestinationNodeKind and AbstractNodeKind or a common mechanism, still needs a look. I need to confirm it yields the same collections, including the terminal-node metadata for the destination and the input parameters for the external site.

I also drop the using directives for ServiceStudio.Model.Resources and ServiceStudio.AI, and the NodeStatus alias. They look unused in this file, but I will rely on a clean build to confirm that rather than assume it. The property-ordering overrides and their comments stay as they are.

A test should pin down that, for each of the three kinds, the per-instance collections reported after the change are the same set as before. That means links, metadata and arguments for the destination; links and metadata for the entry; and links, input parameters and metadata for the external site. Where ordering matters, for example for serialization or for copy and paste, the test should check the order as well as the membership.